Several local variables in the BaseLinker GUI controls carry names that are cryptic or misleading. Examples are `ss` for the stock service and `contractorSignInInfo` for a contractor object that is not sign-in data. Others use PascalCase where camelCase is expected. The names should be renamed to clear, consistently cased identifiers so the code is easier to read and review. Behaviour must not change.

In the product control, the price lookup takes `FrmBaseLinker.Contractor`, a `CLKontrahent`, and stores it as `contractorSignInInfo`. It then reads `Kontr_id`, `Filia_id`, the first character of `Wyliczanie_ujemnego_rabatu` and `Nr_waluty` from it to build a `ContractorPriceInfo`. Nothing about sign-in is involved, so I am naming it simply `contractor`. In `GetActualStock` the service instance is called `ss`, which says nothing. Naming it `stocksBaseLinkerService` matches its type, and `CalculateArticleStock` and the `warehousesWithStock` out parameter are used exactly as before.

This is a pure local rename, so the safe approach is to touch only the local declarations and their uses. Field and property names stay as they are because other code may reference them. The same cleanup runs through sibling files: `ActiveScreen` and `DirectoryPath` become camelCase, and `default(int)` becomes a literal 0. There is also a no-op `.Select(x => x)` and a dictionary loop that only reads `.Value`, both of which can be simplified. Each of these must keep its semantics. Iterating `Values` keeps the same order as iterating the pairs, and dropping the identity projection changes nothing. No new tests are needed beyond a build. The existing behaviour of price calculation and the stock and tooltip text should stay pinned.